In this date/time control, changing Orientation after the control's template has already been applied does nothing: the time and date text keep their old arrangement. The layout should follow Orientation whenever it changes at runtime, not only when the control is first built.

At present UpdateLayoutOrientation(layoutRoot) arranges the text blocks inside the layout root. Probably it is only called while the template is being set up, so a later Orientation change never reaches the visual tree. The fix is to override OnPropertyChanged. When the changed property is OrientationProperty and the layout is already built, I rebuild it. I find "already built" by walking up from _timeText: its parent panel must itself sit inside a Panel named "PartLayoutRoot". If _timeText is null or not yet parented, nothing happens, so changes made before template application are harmless.

The panel's children need clearing before rebuilding. Otherwise the text blocks would still have a parent when UpdateLayoutOrientation tries to place them again, and Avalonia rejects adding a control that already has a parent. I still need to check that UpdateLayoutOrientation does not leave the old panel behind in layoutRoot. A test should flip Orientation on a templated control, both ways and more than once, and assert that the arrangement changes and no exception is thrown.